When a table has a foreign key that points back at itself, such as Employee.ReportsTo referencing Employee.EmployeeId, the generated report opportunity is broken. The joined copy should appear as its own table with its own alias, and the table's columns should still be listed only once, so the report builds a usable self-join.

Today the engine seeds joinedTables with the child table's "schema.table" key before it walks the relationships. For an ordinary parent that does no harm. For a self-reference, though, the parent key is already in the set, so the parent gets no table entry or alias of its own, while the relationship still adds its join. At the same point, joinedTableKeys starts empty, so the parent's columns are not treated as already present. The self-referenced table's columns are then added a second time after the child's own columns, which BuildColumnUsages has already added with table-name-prefixed aliases.

My fix is to move the seed. joinedTables starts empty, so a self-reference is handled like any other parent and gets the next alias. joinedTableKeys starts with the child key, so the columns are not added twice. Several relationships to the same parent must still share one entry. A test on a single Employee table should pin this down: aliases t1 and t2, and exactly two columns with distinct aliases.